Typing a minimum or maximum into the trend's axis boxes moves the chart axis on every keystroke. Typing "2000" as a minimum sets the axis to 2, 20, 200 and then 2000, even when that is above the maximum, before any check runs. The axis should keep its range while the user types. The value should be checked once, when the user leaves the box. Limits that the items set themselves should still reach the axis right away.

Today MinValue_TextChanged and MaxValue_TextChanged raise UpdateAxisMinValue and UpdateAxisMaxValue on every text change, passing DigitalText. The Leave handlers wired in the designer also report min and max once when focus leaves. So typed input reaches the axis twice: first raw and partial with each keystroke, then again on leaving. Only the second path seems to be where a bad min/max pair gets caught, so by then the axis has already moved to values that were never valid.

I can't drop the TextChanged wiring, because when an item sets the limits in code, that path is what pushes them to the axis. Debouncing would still push unchecked values. Instead I'll skip the event while the box holds focus. I'll test ContainsFocus rather than Focused, because DTGLabelTextUnit probably wraps an inner text box, and Focused on the outer control would be false. One trade-off: a limit set in code while the user is in that box waits until the user leaves. I'll also update the constructor comment to say which path does what.

A test should focus MinValue and type 2, 20, 200, 2000, then check that the axis minimum is still 0. It should then move focus to MaxValue and check three things: DTGTREND_MINMAX_RANGE is shown exactly once, the text is reset to "0", and the range stays 0 to 1000.